When the player goes back to the title screen, `SettingData_Enable(false)` switches off the data objects directly, so the player controller's own title-return logic is skipped. Returning to the title should go through the player controller, while still recording the last play time and saving prefs.

Right now `SettingData_Enable` loops over `GObj_datas` and sets each object active to match `is_enable` before branching. On the `true` path it then starts `PlayerInfo_Load`. On the `false` path it records the last play time and saves PlayerPrefs. The problem is the title case. This class turns the objects off by itself and never tells `CS_player`, so any teardown the player control does when returning to the title, probably in `GOTitle`, is bypassed or happens in the wrong order.

I'll keep the activation loop only for the start case. For the title case I'll send "GOTitle" to `CS_player` and let it handle turning things off; I'll note that in the comment. `SendMessage` fails noisily if no receiver exists, so I still need to check that `PlayerControl` has `GOTitle` and that it really deactivates these objects. A test should confirm that the title path deactivates them, calls `GOTitle` once, and still saves the play time.